When a gradient brush is built from a gradient mode and then read back with GetLinearGradientMode, the mode does not always come back as it went in. Brushes made by CreateBrush in forward-diagonal mode, and probably vertical ones too, are reported as a different mode. The brush grid and its gradient dialog then show and keep the wrong direction. Each mode should read back as the mode the brush was made with.

GetLinearGradientMode gets the mode back from the angle by which the brush's transform turns the gradient axis, taken from Atan2 of the first two matrix elements. It treats that angle as signed. Only an angle strictly between 0 and 90 counts as forward diagonal, and everything else that is not horizontal or vertical falls to backward diagonal. CreateBrush, however, runs its axes upwards, so its transforms carry negative angles where the modes run downwards. A forward-diagonal brush therefore has a negative angle and is read as backward diagonal. The vertical test, which sits between the two branches, probably misses the negative right angle in the same way.

Rather than changing the direction CreateBrush builds its axes, which would move every existing brush, I take the absolute value of the angle once at the top. The horizontal, vertical and diagonal tests can then stay simple comparisons on a non-negative angle, and the forward test reduces to angle < 90. A horizontal angle near zero of either sign still reads as horizontal. I also extend the doc comment to say why the sign is dropped. A test should run each of the four modes through CreateBrush and then GetLinearGradientMode and get the same mode back.